When someone changes the description of a job specification code in the code table screen and saves it, the project reference on that code does not survive the save. A code that belonged to a project loses that link even though the user only changed the text. Saving a description should change only the description. The project the code belongs to must stay as it was, because other screens and lookups probably rely on that link to choose which job specification codes apply to a project.

The code table class cCodes is built with a connection and a code type, here "KODE_JOBSP". GetData("") fills DSObject with a table named t220jobbspes_kode holding the code and its descriptions in several languages, and Save() writes the edits back and returns "OK". The real table also has a prosj_ref column. I think the data cCodes loads or writes for this code type does not carry prosj_ref, so the write clears it or loses it. I still need to look at how cCodes builds its select and save for KODE_JOBSP to confirm that.

The fix belongs in cCodes, so that a row's project reference survives a load and save unchanged. I would rather have the column come along with the row than add a special update that leaves it out. If I only skipped it on save, the dataset would still not hold the full row, and later code that needs the project would hit the same gap. The change must not affect other code types whose tables have no prosj_ref, and a code with a null project should stay null.

I also want a test against the database. The test fixture needs a t220jobbspes_kode table with all the description columns and prosj_ref, seeded with one row: code 'SERV', description 'Service', project 'P100'. The test loads KODE_JOBSP and changes beskrivelse_no on the first row to "Årlig service". It asserts that Save returns "OK", then reads the row back and checks that the new description is stored with the Å intact and that prosj_ref is still 'P100'. The test class summary should now mention that it also covers the code tables (cCodes).